Two problems affect the device list and the daemon messaging. The list of connected devices in the main window shows no item layout of its own, so the user cannot tell which device is being identified. Each row should show the device's ID, followed by a small mark while that device is identified. Messages to the daemon manager are also sent from background threads, such as the hot-plug and recovery threads, and not only from the UI thread. Those sends must work no matter which thread starts them.

Today `_listBox_DevList` is created with only a name and a double-click handler, so each item is drawn however the list box shows an item with no template. I want a fixed template built in code to match how the rest of this panel is constructed. It is a horizontal `StackPanel` holding two `TextBlock`s. One is bound to `ID_ViewString` and the other holds the literal " <", with its `Visibility` bound to `IdentifyMarkVisibility`. The item type probably already exposes those two properties, or needs to. They should raise change notifications so the mark appears and disappears as identify toggles. That belongs with the identify event wiring elsewhere and still needs a look.

`SendEventToDaemonManager` currently builds a `WindowInteropHelper(this)` wherever it is called. That touches the window from the calling thread. A call from the hot-plug or recovery thread can then fail with a cross-thread access error. The daemon wiring now connects device events to this path, so those threads send more often. I read only the handle through `Dispatcher.Invoke` and make the `RegWinMessageSend` call itself on the calling thread. Marshalling the whole send would also work, but it holds the UI thread longer than needed.

One edge case is a blocking `Invoke` while the UI thread is waiting on one of those worker threads. At shutdown the threads are stopped from the UI thread, so a deadlock there still needs a look. A test should raise a send from a worker thread and check that it arrives with the window's handle. It should also show that the mark follows the identify state.